When a party is created, the repository also writes extra data, a phone row (when a phone is given) and an address row (when a location is given), all inside one transaction. Today the results of those three secondary writes are never checked. If one of them fails, the code goes on and commits anyway. That leaves a party with missing extra data, phone or address, and the caller gets no error. Both creation paths should instead roll back the whole transaction and return an application error naming which step failed, along with its error message.

In both creation branches of RepositoryParty, after the ledger and party rows are inserted, the code calls GenerateExtraDataTrans, then GeneratePartyPhoneTrans if value.Phone is not null, "", "null" or "NULL", then GeneratePartyAddressTrans if value.LocationRef's string form is not "", "null" or "NULL". Each call returns a result object that is assigned to a local variable (generateExtraData, servicesPartyPhone, servicesPartyAddress), and none of these locals is read afterwards. Control falls straight through to transaction.CommitAsync. The comment above the commit in the first branch says the commit happens only after the ledger, party, extra-data and related inserts, but the code does not enforce that. A failed secondary insert is silently committed past.

The fix is to inspect each result right after its call. These services expose IsOk and ErrorMessage. When IsOk is false, the code should roll back the transaction, close the connection, and return an "Application Error : ..." string that includes the service's ErrorMessage. I want a distinct prefix for each step: "Extra Data Inserted Failed", "Party Phone Inserted Failed" and "Party Address Inserted Failed". That way the caller can tell which insert broke. Returning a string matches how this method already reports errors. Rolling back and closing inline, the same way at each exit, keeps the transaction from being left open.

There are other options. I could collect the failures and check them once before the commit, or I could throw and rely on an outer catch. The first would still run the phone and address inserts after extra data has already failed, which is wasted work inside a transaction that is doomed anyway. The second would change the error path and depends on how the surrounding catch treats the transaction, which I would need to verify first. Checking immediately and returning early is simpler and follows the existing pattern.

Edge cases: the phone and address checks have to sit inside their own if blocks, because those variables only exist when the condition holds. Skipping a phone or address therefore still leads to a commit. The same three checks must go into both branches, since the second branch is a near copy of the first. I also need to confirm that every result type really exposes IsOk and ErrorMessage, and that a close after rollback does not clash with any later disposal.

Tests should force each service to fail in turn and assert three things: the matching error prefix is returned, no party, ledger, extra-data, phone or address rows remain, and the happy path, with and without a phone or location, still commits.